The protected `Clean` helpers in `H5Reader` close HDF5 dataset, attribute, type, space and property-list handles on both success and failure. Every overload forces the caller to pass an exception, even on the normal path where there is none. Success-path calls therefore have to end with an explicit `Nothing`, which is noisy and easy to get wrong when writing new reader code. Callers should be able to leave the exception out when nothing failed. Error handling must stay as it is: a passed exception is still rethrown after the handles are closed.

Each `Clean` overload in `H5Reader` closes the handles it is given through `H5D.close`, `H5A.close`, `H5T.close`, `H5S.close` and, for the longer overloads, the property lists. It then throws the exception it was given if there is one. The doc remark says it runs in both success and failure mode. Yet the exception is a required parameter in all five overloads, so a clean exit from a read method has to write out `Nothing` as the last argument. That works, but it is clumsy, and it gets in the way as I add more reader operations and test them against real files.

The smallest fix is to make `ex` an `Optional ByVal ex As Exception = Nothing` in every overload and leave the bodies alone. The existing check before `Throw ex` already treats a missing exception as success, so a default of `Nothing` matches what callers pass today. I considered adding a separate parameterless-exception overload for each signature. That would double the number of `Clean` methods for no gain and invite the two copies to drift apart. Wrapping the handles in a disposable type would be a much larger change than this need justifies.

The main risk is overload resolution. Once `ex` can be omitted, each overload can also be called with one fewer argument, so I need to check that no two shapes collide. The two three-argument forms differ in their first parameter, `H5DataSetId` versus `H5AttributeId`. The single five-argument form has nothing to clash with. The two six-argument forms differ at the third position, `H5DataTypeId` versus `H5DataSpaceId`, and at the fourth, `H5PropertyListId` versus `H5DataSpaceId`. A call such as `Clean(ds, space, type, hyperslab, xfer, Nothing)` could in principle also match a six-handle overload. Here that only fails to happen because the argument types differ. So I still want to scan existing callers for places that pass a literal `Nothing` for a handle, where binding could become ambiguous. VB also rejects overloads that differ only in optional parameters, but none of these do.

Existing call sites that pass an exception or `Nothing` explicitly keep compiling and behave the same. Rewriting them to drop the trailing `Nothing` is optional tidying, not required. Because the methods are `Protected`, any subclass that calls them is unaffected. I should still confirm that no subclass shadows `Clean` with a matching shape.

Tests should pin down both modes. A successful read, whether whole dataset, rows, columns or scalar attributes, must return correct values with no exception, which shows that the omitted-exception path closes handles and returns quietly. A read against a missing dataset or attribute must still give `False` from the `Try`/`Exists` variants, or an error from the plain ones. That shows a passed exception is still rethrown after cleanup. Exercising the reader against small files written in a temp folder covers both.